In the RSV 2025 checker, `CheckFees3` verifies sections 3.2.1 and 3.2.2 for each employee. It keeps the expected monthly contribution amounts in a local array called `tarifff`. The name is misspelled, and it is also misleading: the array does not hold tariffs or rates. It holds the computed charges that are compared with lines 170 and 200. Anyone reading or changing this check has to work that out from context. Please rename it to something that says what it holds. Behaviour, tolerances and error messages must stay exactly as they are.

`CheckFees3` allocates a four-element decimal array, `tarifff`, and leaves index 0 unused so that months 1 to 3 index it directly. The array gets filled in two places. For 3.2.1, the base-times-rate calculation writes to it through `out` parameters, using the three monthly bases, `BasePast`, `lowRate` and `finalOpsRate`. For 3.2.2, `Utils.PfrUtils.CalculateMonthCharges` writes to it using the three monthly fees, `FeesPast` and `rate`. Each loop then compares `tarifff[i]` with `rec.GetTax(i)` using a 0.005 tolerance. When they differ, it shows `tarifff[i]` as the "Должно быть" value in the error message.

The actual rates live in `lowRate`, `finalOpsRate` and `rate`. The array therefore holds calculated monthly charges, not tariffs. Its name says otherwise, and the tripled "f" makes it look like a typo that was never fixed. That is the whole problem. It is a readability issue, and there is no defect in the arithmetic.

I'll call it `calcCharges`. That name matches the helper `CalculateMonthCharges`, which fills it in the 3.2.2 branch, and it separates the array from the rate variables it is built from. `expectedTax` would also fit the comparison against `GetTax`, but `calcCharges` reads more naturally beside the helper. I considered two alternatives. One is to split the array into separate locals for each section, since the two branches reuse the same buffer. The other is to drop index 0. Both would change the structure and put behaviour at risk, and this request is only about clarity. I keep the single array and the 1..3 indexing.

The doc comment above the method mentions the array by name and explains why index 0 is unused. That sentence has to change with the rename, or the comment will point at a name that no longer exists. Every other use of the variable is a local reference: the declaration, the two places that write to it through `out` arguments, the two comparisons, and the two interpolations into messages. The variable is local to `CheckFees3`, so no other code can depend on the name. If the method reads the array anywhere else that I haven't covered, I still need to update that too. The compiler will catch any reference I miss.

There are no edge cases in a rename. The shared buffer behaves exactly as before. Each branch sets `tax_present` only after its calculation has written months 1 to 3, and the comparisons run only when that flag is set. The stale-value situation is the same as it was. The 0.005m tolerance, the `ERR_OBV_FOLD` level, the message text, and the `Place321` and `Place322` locations all stay untouched.

Existing tests of this check should keep passing without edits, and I don't expect to need a new test. If there is coverage, it should pin down two things. First, a 3.2.1 record whose line 170 is off by 0.01 from base times rate still produces the same message, with the computed value after "Должно быть". Second, the equivalent 3.2.2 case for line 200 behaves the same way. A difference at or below half a kopeck should still raise no error.